The speech bubble dialogue class is hard to read because many of its local variable names are misleading or meaningless. There is "returnVal" for the animation sequence and a misspelled "mewUpOffset". There is "best" for a clamped x value and "bestYMin" for the box's bottom edge. The bounds check names the checked rect's edges "renderMaxY" and so on, which makes them look like render-area bounds. There is "otherRV" for the rendered text size and "optionsShadowHalfHeight", which holds a full height. I want these names to say what they hold, with no change in behaviour, so the positioning logic can be maintained safely.

This class positions and animates a speech bubble. It grows and shrinks the textbox, moves it above the speaker, clamps it inside a render area, flips it below the speaker when it is pushed down from the top, sizes the name label, and places the options box. The logic is dense with coordinate arithmetic, and several locals carry names that actively mislead a reader. I want to rename only locals, keep every expression and branch the same, and leave a comment only where its wording depended on an old name.

The worst offender is the clamping routine. It builds renderYRange and renderXRange from renderArea. It then computes the checked rect's own extents into variables called renderMaxY, renderMinY, renderMaxX and renderMinX. Reading "renderMaxY > renderYRange.y" suggests comparing two properties of the render area. It actually compares the checked rect's top, after the extra 50 units, against the area's top. Calling them rectMaxY, rectMinY, rectMaxX and rectMinX makes the comparisons read correctly. The 50-unit addition, the else-if ordering and the movedDownOnly flag stay exactly as they are.

In the flip-below branch, "best" holds the clamped anchored x that is kept after the position is reset to screenPosition, so clampedX fits. "bestYMin" is the box's bottom edge, computed as anchored y minus half the height and then lowered by the 30-unit margin, so boxBottom describes it. I am keeping the existing comment about the 30-unit margin. "mewUpOffset" is plainly a typo for moveUpOffset. It is used for both the upward shift and the reversal in the flip branch, so both uses must change together. In StartConversation and HideConversation, "returnVal" is the DOTween Sequence from the base class. It gets stored in _animationSequence, so "sequence" is clearer. I leave _animationSequence itself alone since it is a field and may be referenced elsewhere.

For the name label, "otherRV" holds the result of GetRenderedValues, so renderedSize says what it is. The options block is the one place a comment existed only to apologise for a name. The comment said the value uses the full height despite the "half" name. I rename optionsShadowHalfHeight to optionsShadowHeight and drop that sentence. I keep the part explaining that the check works in screen units offset by half the screen height, because the arithmetic still adds Screen.height / 2f. I considered actually halving the value to match the old name. That would change where the options box flips, and the goal is readability without behaviour change, so I will not do it.

The edge cases are purely mechanical. Each renamed local must be replaced at every use within its scope, and no new name may shadow a field or collide with another local in the same method. The upward shift of textboxImage.rectTransform.anchoredPosition and its reversal in the flip branch use the same offset variable, so a partial rename would not compile, which helps. Nothing outside this class should be affected because only method locals change, though I will confirm no other file changes are needed.

A test here would mainly pin behaviour. Given a fixed renderArea, textbox size and speaker screen position, the final anchored position, the pointer orientation and the options placement should match before and after. That includes the clamped top case, the flipped-below case with the 30-unit bottom margin, and the options flip when the computed bottom is below zero. Beyond that, a successful compile and the existing dialogue scenes behaving identically are the real checks.